The mobile app's shared color definitions only cover text and chapter colors. Code that needs the application background or the OEM brand colors (main, secondary, button text) must fetch them from resources itself. These should be available centrally, like the other colors, so styling stays consistent.

This static definitions class in Welnodex.V16.Mobile.Definitions exposes colors as public static fields. Some fields, such as HeadlineTextColor and ChapterTextColor, are read from app resources through App.GetResource<Color> with a literal key. Others, such as TextColor, are hard-coded RGB values. The background and OEM brand colors have no field here. Any page or control that needs them probably calls App.GetResource itself or hard-codes a value, and that scatters the theming. I'm adding four resource-backed fields next to the existing ones. Each field is keyed with nameof, so the field name and the resource key cannot drift apart. The existing resource-backed fields use string literals and don't need that, because their names differ from their keys.

These fields are initialized when the class is first touched, so the resource dictionary has to be loaded by then. I should check that each key exists in the app resources. I should also check what GetResource does when a key is missing. Because Color is a struct, each field holds a copy of the value, and later resource changes will not reach it. Call sites that currently fetch these colors directly should switch to the new fields. A test should confirm that each field equals its resource value.